Copying from Excel to PowerPoint works by accident when a chart is selected: the "contiguous range only" check reads Selection.Areas, a chart has no Areas, and the error is just swallowed. Starting PowerPoint also uses a hard-coded class id. The check should apply only to ranges, and PowerPoint should start plainly. The Word export has the same selection problem.

Today the routine reads Selection.Areas.Count under On Error Resume Next. When a chart is selected, that property does not exist. The error is ignored, and the code goes on, presumably by falling through into the If body, since Resume Next continues with the next statement. Whatever the exact path, the chart case depends on error suppression, and the comment admits as much. I'll guard the test with TypeName(Selection) = "Range" AndAlso the Areas count. AndAlso short-circuits, so non-range selections never touch Areas, and only a multi-area range raises "Select a contiguous range only". CopytoWord has the identical unguarded check and gets the same guard. Other exporters probably need a look too.

For startup, GetObject still attaches to a running PowerPoint. When it returns Nothing, I'll create New PowerPoint.Application instead of resolving a GUID through GetTypeFromCLSID and Activator. That uses the interop type the project already references, presumably, and drops the magic string. A test should confirm three things: a chart selection exports, a multi-area range is rejected, and export works both with and without PowerPoint already running.